Older versions wrote each channel link line in modchan.inp as seven integers only, with no channel length or porosity after them. Such projects still need to open. Today nothing checks this. The existing round-trip test only covers files written by the current version, which always carry the full line. A later change to the modchan reader could therefore break old projects without anyone noticing. I want the suite to confirm that a type-1 link written in the short form is read back with its type and cell indices intact.

The test ChannelModifiersOfBothTypesAreSavedAndComeBackAll already saves a model with channel modifiers and loads it back. That proves the writer and reader agree on the current, longer line. It says nothing about files that stop after the seven integers MDCHTYP, IMDCHH, JMDCHH, IMDCHU, JMDCHU, IMDCHV and JMDCHV. I expect the reader to cope with a short line, probably by reading only the tokens present. I still need to look at how it handles a missing CHANLEN and porosity, and this test pins that behaviour either way.

I won't hand-write a modchan.inp. I'll build the same kind of small model the neighbouring tests use: a 6 by 4 block of 100 m wet cells with code 5, a Grid sized n + 4 by m + 4, UseChannels set to 1, and one type-1 link from (3,3) to (5,3) with CHANLEN 200 and CM_nLinks of 1. I save it with SaveASCII, then cut the file's last line down to its first seven space-separated tokens. This keeps the header and the other records exactly as the writer produces them, so the only thing that differs from a current file is the short link line. Because there is a single link, the last line is that link.

Splitting with RemoveEmptyEntries matters, because the writer may pad its columns. Without it, empty tokens would be counted among the seven. I compare only the seven integers per link, expecting {1, 3, 3, 5, 3, 0, 0}. The V indices stay zero for a type-1 link. I leave CHANLEN out of the assertion on purpose: the value is no longer in the file, and the test should not dictate what default the reader picks. Comparing the whole list of links also shows that exactly one link comes back, so the reader does not drop the line or treat it as two.

The model is loaded fresh with SetEFDC_Type and LoadASCII from a unique temporary folder, which is deleted in a finally block. Nothing outside the test needs to change.